Only folders respect the audience (group) column today. Plain list items come out through a separate rendering path that never checks that column. So an item meant for one SharePoint group, domain group or user is shown to everyone. Items should follow the same audience rules as folders, including the security setting that decides whether non-members see a hidden entry at all. Their icons should also resolve the same way: the icon column first, then the first attachment, then the default icon. Separately, the web part needs to know whether a tile size was configured explicitly.

The folder loop in the render method has one inline block that decides whether the current user is in a folder's audience. It starts with visible set to true. If the group column has a value, it sets visible to false and parses the value as an SPFieldUserValueCollection. For each entry it checks one of three cases. A null User means a SharePoint group, checked with IsCurrentUserMemberOfGroup. A domain group is expanded with SPUtility.GetPrincipalsInGroup, going one level deeper into nested security groups. Anything else is compared by login name after stripping an "i:" prefix. The item loop further up builds icon markup inline: it uses the icon column with everything from the first comma cut off, otherwise the first attachment, otherwise defaultIcon.

The item renderer, ProcessItems in the partial class, needs both of these for individual items. Copying about a hundred and forty lines of audience logic into a second place would let the two copies drift apart. So I am moving the logic into two private methods. IsInAudience takes an SPListItem, which fits because a folder in this loop is already an SPListItem. GetIconUrl takes the item and returns the bare URL. The folder loop then sets visible from IsInAudience(folder), and the icon try block calls GetIconUrl before wrapping the result in the img tag. ProcessItems can call the same method for each item and skip the item when it is not visible and security is -1.

One thing to check: the old inline code used myWeb and userName directly. Inside a separate method they must be class members, not locals of the render method. myWeb is used as this.myWeb elsewhere, but I still need to confirm userName is a field that is set before rendering. Trace output and error text stay exactly as they were, including the "Folder Group=" and "Folder Group column error" wording. For items that wording is now slightly misleading, but changing messages is not part of this refactor.

There are some edge cases. An empty group column still returns true. If parsing or resolving throws, the method returns whatever visible was at that point, usually false, and appends to this.error. An exception while resolving a nested AD group is caught per principal and written to this.lit, so the loop continues. The nested-group comparison is case-sensitive (userName == l), while the direct-user and flat-principal comparisons lower-case both sides. That difference comes over unchanged, and I am not touching it here. For icons, an icon-column value with no comma is used as is. An item with neither icon nor attachment falls back to defaultIcon, which may itself be empty.

The tile-size option needs a small addition. The tilesize case resets tileSize to 75 and then calls TryParse. I am also setting a flag so other code can tell an explicit setting from the default. The flag is set whenever the option is present, whether or not the value parses.

Tests should cover several paths. An item whose audience column names the current user is shown, and an item naming some other user is hidden when security is -1. The same should hold for a SharePoint group the user does or does not belong to. An item with no audience value is always shown. Folder behaviour must match what it was before the extraction. For icons, a value like "url, description" gives just "url", the first attachment is used only when there is no icon-column value, and the default icon is the fallback. The example host that serves Default.aspx with a list and menu query is probably the easiest way to drive these cases end to end.